The conversion plugin that maps NFS-e requests and responses between the municipal schema and our common types has a lot of noisy code: values assigned and then immediately overwritten, zeros written by parsing strings, single-use temporary variables, and casts to types that expressions already have. It makes the mapping routines harder to read and review, and hides the real conversion logic. I want these routines tidied so each assignment states plainly what it does, while every generated XML message, number, and value stays exactly the same as today.

The mapping routines in this plugin copy fields between the zalrozo-style types and the nfsetipos types. Much of the code carries noise around those copies. In the branch that handles a non-empty listaErros, result is set to an empty string right before ConverteListaMensagemRetorno is called with result as an out argument. ValorIss and Aliquota are zeroed with decimal.Parse("0") in two places. The RPS number is normalized through a local Num that is used once. Several assignments cast values to the type they probably already have, such as tC to nfsetipos.tcCompNfse[], tCompNfse to nfsetipos.tcCompNfse, and dRetCancelamento to nfsetipos.RetCancelamento. The protocol string also has an extra pair of parentheses around its cast.

None of this is a functional bug. It is readability debt, so my goal is to remove it without changing any observable output. For each edit I want to be able to argue that the compiled behaviour is identical.

The out argument is the easiest case. C# requires the callee to assign an out parameter before it returns, so the empty string is always overwritten and I can drop it. For the zeros, decimal.Parse("0") yields zero under any culture, and an integer literal 0 converts implicitly to decimal with the same value. I am assuming ValorIss and Aliquota are decimal properties, which the existing use of decimal.Parse strongly suggests. If they were some other numeric type the literal would still compile and keep the value zero. For the RPS number, I can fold Convert.ToInt32(...).ToString() into one expression. It still trims the input, still strips leading zeros, and still throws the same FormatException or OverflowException on bad input. That holds both for IdentificacaoRps.Numero and for the protocol split in the lot-query conversion, where rps[0] is parsed and Serie and Tipo are left as they are.

The casts need a bit more care. If tC is declared as nfsetipos.tcCompNfse[], which its use as tC[i].Nfse.InfNfse indicates, the array cast is an identity conversion and removing it changes nothing. For dest.Item, which is probably typed as object, any cast is either an identity or an upcast before conversion to object. Dropping it cannot alter the runtime type that is stored. The one risk would be a cast that is really a downcast meant to validate the type at runtime. I should confirm the declared types of tCompNfse and dRetCancelamento before removing those casts. If I have them wrong, the compiler will complain in the CompNfse assignments, because those properties are typed. For the object-typed Item it would not. I considered leaving the casts as documentation, but declared local types already say the same thing more clearly.

I am leaving the logic around the casts alone on purpose. That includes the Specified flags, the DescontoIncondicionado string checks, the logging, and the hand-built error XML string. Changing any of it would widen the scope beyond cleanup. No other file needs to change, since every signature and public member stays the same.

For tests, I want to pin down the outputs that these routines produce. The first is the consultation error path: the ConsultarNfseRpsResposta envelope should still wrap the converted ListaMensagemRetorno exactly. The second is RPS number normalization, where input like " 007 " should still become "7" and non-numeric input should still throw. The third is that ValorIss and Aliquota are zero, with their Specified flags following the input in the first mapping and false in the second. The fourth is that CompNfse arrays, the single CompNfse item, and the cancellation result still come out as the same objects with the converted InfNfse.